The promotional-price lookup builds its SQL by pasting the product id straight into the query text. A product id containing a quote breaks the query. The id should be passed as a query parameter, like other lookups, so any id value works.

Right now, once Count(s) finds rows, the method rebuilds s as a select on tb_shopsp. It wraps id_sp in single quotes inside the interpolated string, adds the flag_tj, dj_tj and date-window conditions, and runs it through QueryList1<Tb_Shopsp_Query>. If list is non-empty, price is set to list.LastOrDefault().dj_tj. Because id_sp is spliced in as text, an id with an apostrophe yields malformed SQL. The id value also becomes part of the statement itself.

I'll swap the quoted value for an @id_sp placeholder. I'll call QueryList with an anonymous object whose member name matches the placeholder. QueryList1 probably only accepts raw SQL, so it can't bind parameters, but I still need to confirm QueryList's signature. The DateTime_Now comparisons and the price selection stay untouched. The earlier query passed to Count probably builds its string the same way and deserves a look. A test should cover an ordinary id getting its promo price and an id containing a quote that no longer errors.